When a send status arrives as "status:note" and the note has a colon of its own, such as "delivered:late", the parsed StatusNote keeps only the text up to that second colon. Notes should come through whole, because the dropped text carries delivery detail that callers need.

The parser reads the Status element, splits it on every colon, and parses the first part into a SendStatus, falling back to Unknown if that fails. It then takes only the second part as StatusNote, so "delivered:late" becomes "delivered". The comment there even says text after a second colon is ignored. The cause is the unlimited Split. Limiting the split to two parts keeps the status as everything before the first colon and leaves the rest, colons included, in the note. That is a smaller fix than splitting fully and joining the tail back together. A status with no colon still yields one part, so the note keeps whatever it was set to before, and the status parse is unchanged. The comment needs updating as well.

In the existing status test, the first entry's expected note becomes "delivered:late". The test input probably needs that same status text; I still have to check it. The other entries (Queued with an empty note, "blocked", and Unknown) should still read the same.